The three global coroutines in this Varwin logic class are called Global01, Global02 and Global03. The names say nothing about what each one does, so anyone reading or debugging the scene has to open every body to learn which one handles gravity, which sets up the variables and which drives the info panel. I want each routine to have a descriptive name, with no change in behaviour.

At startup, right after the ValueChanged handlers for Spisok_planet, Spisok_tekstov and vector are wired up, the class starts three coroutines in order: Global01, Global02 and Global03. Each one enters a BlocklyLogger scope with a fixed guid, logs, does its work and ends with yield return null. From reading the bodies, the first one probably turns gravity off. The second probably fills in the initial variable values. The third probably refreshes the info panel. The names hide all of this. I'll rename them to TurnOffGravity, InitializeVariables and UpdateInfoPanel. I'll also update the three StartCoroutine(routine: ...) calls so the start order stays the same.

This is only a rename. I won't touch the logger guids or the log message strings, because they tie each scope to its block. I'll leave them as they are. The calls pass the IEnumerator the method returns, not a string, so the compiler will catch any call site I miss. I still need to search the project for a string-based StartCoroutine or StopCoroutine that uses the old names, or any reflection over them, since the compiler won't flag those. If this class is regenerated from Blockly, the names may be overwritten, so that needs a check too. To test, I'll confirm that all three routines still start in the same order on launch and that the scene behaves as before. That covers gravity being off, the variables being set and the panel updating.